The scene description text lists an object's name, position, components and text, but not which animation its Animator was last triggered to play. When checking menu behaviour from that text, we can't tell whether an animation actually fired. The description should report it.

Right now, the block that prints a GameObject's position also prints its non-Transform component names in brackets. The object's own text follows after that block. An Animator shows up only as the word "Animator" in that list. Our Animator keeps the most recent trigger in LastTrigger, but nothing reads it into the description. So a trigger set by game code, such as a menu element reacting to a pad, is invisible. I'll look up the component with GetComponent<Animator>() right after the component list and append " animation: " plus the trigger name.

The output must stay the same for every object that has no Animator or whose LastTrigger is still null, so existing expectations don't shift. I considered dumping every Animator parameter, but that would be noisy, and the last trigger is what answers "did it play". An empty-string trigger would still pass the null check and print a bare label, which I accept. A test should check both cases: an object whose trigger was set gets the suffix with the right name, and an object with no Animator, or one never triggered, gets none.